When a mind map is imported, every topic that has a parent is linked to it as a child. That happens even when the caller passed a different relation for that topic, so the imported structure can differ from the source map. The importer should build each link with the relation it was asked for, so imported maps keep their intended shape.

ImportTopic takes a parentId and a relation. An empty parentId makes the thought the root. A relation of ThoughtRelation.NoValue sends the thought to floatingThoughtIds. In every other case it calls context.CreateLink with ThoughtRelation.Child hard-coded. So the relation parameter only ever decides between floating and linked, and any other value is silently dropped. The recursion over topic.SubTopics.Topic passes Child explicitly, so nested topics behave the same either way. The difference shows up for callers that pass some other relation, probably at the top level. The fix is to pass relation straight through to CreateLink. The other arguments (LinkKind.Normal, the nulls, LinkMeaning.Normal) stay as they are, and so do the root and NoValue branches.

Most of the sibling converters hard-code Child in the same way and need the same fix. One of them uses a PREVIOUS constant where it should take its kind value. A test should import a topic with a non-Child, non-NoValue relation and check that the created link carries that relation. It should also check that subtopics still link as Child and that NoValue still produces a floating thought.